The link label on the main form does nothing when it is clicked. Clicking the manufacturer's link should open the flow-meter web address through the system, so users can reach the web page from the application. The whole label text should act as the link.

Today the form setup creates a LinkLabel.Link, sets its LinkData to the flowmeters address, and adds it to linkLabel1.Links. It never sets the link's Length, and linkLabel1_LinkClicked has an empty body, so a click does nothing. The fix is to start a process with e.Link.LinkData.ToString(), letting the system handler open whatever the link carries. I use the link's own data rather than hard-coding the address in the handler, so the link object stays the single source of truth. The setup also needs link.Length set to the label text's length, so the whole caption is clickable.

A test has to pin down four things. It checks that the label has exactly one link, that its LinkData is the expected address, and that its Length equals the text length. It also checks that the click handler really hands LinkData to the system. Opening a browser is not testable, so in the test I point LinkData at a small executable shell script that writes a marker file. Then I call the handler through Ui.Call and pump until that file exists, with a 5000 ms limit.